The shared helper library's namespaces now live under RM.Common rather than GARMEREL.Common, so the jblist page under GARMEREL.Web.jiabi no longer resolves its JSON, UI and code helpers. It needs to point at the current namespaces so the web project builds again.

Right now jblist imports GARMEREL.Common.DotNetJson, GARMEREL.Common.DotNetUI and GARMEREL.Common.DotNetCode. The common library's namespaces have moved to RM.Common.*, and other pages in the web project are switching their imports to match. So these usings probably no longer resolve, and any helper types the page uses from them would fail to compile. I'll point the three usings at RM.Common.DotNetJson, RM.Common.DotNetUI and RM.Common.DotNetCode and leave everything else alone. GARMEREL.Busines, GARMEREL.Busines.Cou, the CalroTra usings and the page's own namespace keep their names.

I'm not adding an alias or a shim namespace. The other files already import RM.Common directly, and a leftover GARMEREL.Common name would only hide stale references. The body of this page still needs a look for any fully qualified GARMEREL.Common.* references. Other pages have inline ones, such as RequestSession.GetSessionUser and ConfigHelper.GetAppSettings, and they need the same rename. The real check is that the web project compiles, and that a search turns up no GARMEREL.Common references anywhere in it.